The XElement extension module stops compiling once a second type-extensions module named ExtensionesDeType exists next to the existing one. XML-reading code also needs short, Nothing-tolerant calls, GetDescendant and GetAttribute, to find a descendant by local name and to read an attribute value.

FileLiteral is set at first use from the description of CmlFileConverter through an unqualified ExtensionesDeType.GetDescription. With the new Sydadex.Sql.ExtensionesDeType module, and probably the ValmeZo one as well, both in scope, that name becomes ambiguous. I will qualify the call to Sydadex.Sql rather than rename a module, since renaming would touch every caller. I still need to check that the Sydadex.Sql module has a GetDescription with the same meaning, because only part of that file is in front of me.

For the helpers, GetDescendant searches Descendants at any depth and compares Name.LocalName, so namespaces are ignored. GetAttribute goes through Attribute(name), which matches only the name with no namespace. Both use ?. so that a Nothing element, or a missing attribute, returns Nothing instead of throwing. Tests should cover the following: a nested match at depth greater than one, that the first match in document order wins, a prefixed element found by its local name, and Nothing inputs.